Picking a port for a driver in the hardware menu only records the path. The driver stays where it was, often stuck on a bad exact port, until something else makes it reconnect. The kit view has no way to pick a port at all. I want two things. Picking a port through the indication flow should connect the driver on that port. The kit view should offer a port picker that puts the kit's board on the picked port, while cancelling leaves the existing path untouched. The tests should prove this against a real emulated board, not a logging-only serial mode.

Today the port section of the driver details (HardwareMenuDriverDetails_Port) handles manual select by sending a UIEvent_PortIndicationBegun with a callback. The callback ends indication, writes the reported name into the USB metadata's SearchExactPath (or the Dynamixel metadata's desiredPort), resets the button and shows "None" for an empty name. Nothing asks the comms manager to open the controller. The existing test works around this. It runs in SerialMode.JustLogging, picks /dev/tty, and only afterwards calls Comms.SetLive(true), so the first connect attempt happens after the path is already set. The flow looks fine in that order. In real use the driver is usually already live, has already failed, and probably just sits in BadExactPort until something nudges it.

The fix I want in the port section is small: after the callback stores the path, call SerialCommsManager.Instance.AttemptOpenSerialController(selectedController), in both the USB and Dynamixel branches. I could instead toggle liveness or wait for some periodic retry. But the picker is an explicit user action, and opening right there ties the connection to the choice. I'll update the comment to say the callback now also opens the driver.

The kit needs its own picker, because the kit view has no driver details open. It will be a small menu holding a HardwareMenuPortsList, plus a spawner that shows it on UIEvent_ShowBoltConnectionPortModal. The kit status section's HandleSelectPortBolt probably raises that event, and I need to check it does. The menu's Configure begins indication with a callback. The callback writes the picked name to the default controller's SearchExactPath, ends indication, calls RefreshBoltConnection and hides. I use RefreshBoltConnection rather than AttemptOpenSerialController because the kit has its own connection routine, and going around it would risk the two disagreeing. Cancel only ends indication and hides, so the old path survives even if it is a missing port.

For the tests I want real ports. I'll move HardwareMenuTest onto StudioTest, which presumably gives me PtyPair, OpenBoard, Shown, Make and Wire. That needs a look so that nothing else in the base class breaks the other hardware menu tests. An emulated pair lets me assert LastOpenedPort, not just a stored string, and removes the need for the JustLogging try/finally. In the driver test the board sits on one end of the pair and the studio picks the other. I go live before picking. A click outside indication must leave the path empty and the driver must fall to BadExactPort. After a real pick, the text, button label, indications and the Connected status must all follow, and LastOpenedPort must equal the picked path. The name, undo and redo checks on the row stay as they are, and the row must clear after going offline.

The kit test does the same on its own pair. It sets a kit key in project defaults for the kit path, wires the spawner to the new menu, and points the driver at a missing path. Then it switches the kit connection type and waits for BadExactPort. Cancelling must close the menu and keep "/dev/ttyEMU22missing". Picking the studio end through the menu's list must close the menu, set the path, reach Connected and report that port as last opened.

One edge I'm watching is an empty port name reaching the callback. The driver section still shows "None" for it, and the open attempt then fails with a bad exact port rather than throwing, which I expect the open routine already handles. It is worth checking that the kit menu doesn't leave indication running if it is hidden some other way.